In the recipe/project message decode and encode routines, a throwaway variable named `oo` exists only to be assigned and copied straight into `mm`, or to carry a parameter's format into the put call. It makes both the slot-count read and the format read look like two steps when each is a single assignment. The name also says nothing about what it holds. I want this cleaned up so the code reads plainly, with no change in behaviour.

In `DecodePrj`, `oo` is declared with the other locals and used twice. After reading a carrier's slot list length, the code does `oo = info.car_list[ii].slot_count = rc;` and then `mm = oo;`. Later, for each recipe attribute, it does `oo = info.rcp_info.attr_list[ii].format = smsg.next;` and then `mm = oo;`. In both places `oo` only relays a value to `mm`, which is the variable actually used afterwards: it sizes `new TSLOT_INFO[mm]` and it is the format passed to `HSMS.D_GetItem`. Separately, the encode loop declares a local `int oo` from `attr_list[i].format` and hands it to `HSMS.D_PutItem`.

My fix is to assign `mm` directly in the chained assignment in both decode spots and drop `oo` from the declaration list. In the encode loop I keep the local, because it makes the put call shorter, but rename it to `format`. I considered passing `attr_list[i].format` inline there instead. That would make an already long call longer, and the named local documents which argument is the format.

The semantics stay identical. A chained assignment yields the assigned value, so `mm` gets exactly what `oo` held before. A zero slot count still allocates an empty array, and the format taken from `smsg.next` still reaches `D_GetItem` unchanged. The encode-side `oo` was block-scoped and separate from the decode one, so the rename touches nothing else. I still want to check the rest of `DecodePrj` for any other use of `oo` before removing its declaration, since the compiler would flag one. A round-trip test that decodes a message with several carriers and mixed-format parameters, then re-encodes it, should produce identical bytes before and after.